The marathon special-offer popup has locals with generic, type-derived names. The right-hand reward icon is `uIImage`, and the node holding the row of days, the button being replaced, and the day node being rebuilt are all `uINode`. In methods that create one node while removing another, it is hard to tell which node is meant. Please rename these locals to describe their roles so the popup's layout and rebuild logic read clearly for whoever maintains it next. Nothing in the popup's behaviour, layout or ordering should change.

Right now CreateContent builds the left icon and then a second image on the right half of the node with the "personal_offer_count" style. It stores that second image in a local called uIImage and uses its Rect to place the reward title, the chip and coin rewards from CreateReward, and the collect button centred under it. The same method then creates a "marathon" node along the bottom edge, sets its OptimizeStrategy to Parallel, and passes it to CreateDay for each day. That node is named uINode. Four other places, the two button-refresh paths and the two day-rebuild loops, also use a local uINode for a node that is about to be replaced.

There is no bug to fix. The problem is readability. Each of these spots holds two nodes at once: the old one and the one CreateDayButton or CreateDay is about to make under its Parent. A name like uINode says nothing about which is which. The comment about building the replacement before calling Remove is harder to follow than it needs to be.

So I'll rename by role. The right-hand image becomes mainIcon. Its node name string is already "main_icon", so the variable will match what the scene calls it, even though the left image also uses "main_icon" as its node name. The bottom node becomes daysStrip, because it is the strip that holds the day entries. In the button paths the local becomes oldButton. In the refresh loops over m_DayNodes it becomes oldDayNode. The "old" prefix makes the create-then-remove order read as intended.

I could go further and pull the repeated create-under-parent-then-remove sequence into a helper. That would change the structure, though, and the two button paths differ around it: one resets the bar state, the other animates progress. A helper would also raise questions about the order of side effects. Keeping this to pure renames means the change can be checked by eye and cannot shift the layout or the timing of animations.

I need to be careful about scoping. Each renamed local lives in its own method or loop body, and none of the new names may shadow an existing field or parameter. The m_ fields, progress, width and buttonHeight are all distinct from them. Every use inside each scope has to change together. In CreateContent that means the text Rect, both CreateReward calls, the CreateCollectButton rect, the OptimizeStrategy assignment and the CreateDay call in the loop. Node name strings such as "main_icon" and "marathon" stay as they are, since other code may look nodes up by name. None of these are fields, so no other file should be affected. A project-wide build is still worth running to confirm.

For testing there is no new behaviour to cover. A check should confirm that the popup still builds with the reward column placed relative to the right-hand icon, and that one day node is created per entry in m_Bonus.Days under the "marathon" node. It should also confirm that refreshing a day or a button leaves exactly one child where there was one before, still under the same parent.